The study map is barely covered by the home-screen tests. The only check is that a locked course opens the spoiler card, and it gets there through the plan's second day. Nothing checks that stations and level buttons show the server's lock state, or that a station opens its course and the back button returns to the map. Nothing checks the level board, the level splash and station unlock after a course is passed, or that the first-run guide is kept. The ukulele is never tried. These journeys (J16–J20, J56) need to be pinned. Scripts also need a way to tap the screen away from any button, to dismiss the splash.

Today `GuestWith` always clicks "Guitar", waits a fixed 10 seconds, and then clicks the login toggle and the visitor button. That fixed wait is fine for one path. If I let the instrument vary so a test can start on the ukulele, I don't want to trust that the login board is up after the same delay. So the helper takes an instrument, defaulting to "Guitar" so existing callers keep working. After choosing it, the helper loops with `app.Until` until the screen lists `loginBoard/button_visitorLogin [button]`, and only then logs in. A longer fixed wait would only move the guess, not remove it.

Lock state on the map is a sprite choice, and the screen dump probably doesn't carry sprite names. So I want a small `Sprite` helper. It finds a path under `StudyMapPanel/_Map/` in `canvasManager.mainViews` and returns the `Image` sprite's name. With it, a test can assert that station 0 and level 0 are readable ("0-r", "lv0-r") and that station 1 and level 1 are locked ("1-w", "lv1-w") for a new ukulele guest. The same test clicks station 0, expects the course title, and checks that `button_back` brings `StudyMapPanel` back on top.

The current `LockedStudyCourseOpensTheSpoiler` reaches the spoiler indirectly through `ToTodaysCourse`. I'd rather click the locked station `_Pivots/1` directly from a signed-in map. The test then checks the station, title and description texts, the `event/enterSpoilerPanel` log on the server, the eyes sprite ("eye0"), and that the close button returns to the map. Next, a separate test for the level buttons: level 2, ahead of the learner, shows the overview under `bg/`. Level 0, already reached, shows the `passBg/` card and nothing under `bg/`.

The course-pass journey is the heaviest test. I seed the phone user with every lesson of the first three courses passed except the last one, and enable the first two study courses. Passing through the chord trainer, with a mic file fed through `MIRA_MIC_FILE`, should then finish the third course and reach level 1. Back on the map, the splash names the new station and level. Station 3's board still shows "3_courseboard1" until the splash goes away. Once the splash is gone, the test checks that the sprite is "3_courseboard2", that `_UnlockParticle` is playing, and that "g-course-study-3" is in the user's enabled courses. The temp mic file is written before the app starts and deleted after the `using` blocks close.

Dismissing the splash needs a touch that isn't on any button, and the player's help line today lists only wait, click, type, key and show. So I'll add a "tap" verb to `Player`. It presses mouse button 0 at `Vector2.zero` through `EngineLoop.PressMouse` and runs a frame, because scripts read a finger as the mouse's first button. I'll also add it to the verbs help line. This is better than clicking some named object, because the splash is meant to close on any touch.

Last, the first-run guide. A fresh phone user steps through the guidance tips on the top panel, the study map and the course guide. The test answers the guitar-owner question with `_MainRect/_Button1` and checks for an `event/reactToIfGuitarOwner` log with `arg_target` "true" and "flow1" in `NavigationProgress`. Then it starts a second `App` on the same persistent store and server. It waits until `Mira` exists and `TopPanel` is on top, and asserts no `guidanceTip/tipText` appears. That shows the progress is really kept across starts, not just held in memory.